Plugin discovery breaks completely when any plugin assembly contains a type whose dependency can't be loaded. A missing dependency currently throws out of the whole refresh, so no plugins show up. We want the usable plugins still discovered and only the unloadable types skipped.

Right now PluginsManager builds AllPluginInfos by calling assembly.GetTypes() on every assembly from GetPluginAssemblies(), then runs each type through PluginInfo.TryCreate. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly references something that can't be resolved. That exception escapes the LINQ chain, so the whole assignment fails and AllPluginInfos keeps its old snapshot or is never set. One bad dependency in one plugin therefore hides every plugin.

I'll add a small helper that tries GetTypes and, on ReflectionTypeLoadException, returns ex.Types filtered to non-null entries, because the array holds null in the slots for types that failed. I'm catching only that exception type and not wrapping the whole query. That way each assembly degrades on its own, and unrelated errors still surface. A test should check that an assembly with one unresolvable type still yields its other plugins, and that other assemblies are unaffected.